The active-borrower reports give wrong results when "All Transactions" is selected. The total shown for each borrower includes reissues and returns. But the ranking and the "up to" limit still use the issue count alone. A borrower with few issues and many reissues or returns can be ranked too low, or cut off even though their total is higher than someone who is listed. Ranking and the cap should follow the same total the report shows. Separately, when a loan belongs to a borrower whose record no longer exists, the report shows the previous borrower's name. It should show a blank name instead.

At present the borrower report builds a DataTable of brrId and COUNT(*) from a DataView. For "Most Active Borrower" it sorts that table by COUNT(*) descending, or by the other order for the other report type. It then walks the sorted rows until `upToSeq` from `numUpto` is reached. Only inside that walk, for "All Transactions", does it run two more COUNT(id) queries against issuedItem, one for reissuedDate is not null and one for returnDate is not null, and add them to `totIssued` for display. So the order and the cutoff are decided on issues alone, and only the displayed number includes the extra events. That mismatch is the bug.

The cause is the order of steps. The fix is to compute the full total for every row before sorting, and write it back into `d[1]`, so that both `DefaultView.Sort` and the `upToSeq` break work on the combined figure. I could instead fold reissues and returns into the original aggregate query. But the counting queries already exist, and moving them ahead of the sort keeps the change local and leaves the other transaction types untouched. The post-sort loop then just reads `d[1]`, which already holds the right value. `totIssued` has to be declared before the new pre-sort loop rather than after the sort.

Moving the queries has a side effect to watch. The display loop reuses `sqliteCmd` to look up brrName, and a comment there notes that in the All Transactions path @brrId is already on the command. After the change, that command is the one created for the last row of the pre-sort loop. It carries that row's @brrId, not the current one. Whatever the existing handling after that comment does needs a look, to confirm it still binds the right borrower for each row. The assignment to `d[1]` also puts an int into a column that probably holds an Int64 count. The value should convert cleanly, but it is worth confirming that the sort stays numeric.

The name problem is separate. `brrName` is filled only when the reader returns a row. When the borrower record is gone, the variable keeps the previous iteration's value. The fix is to reset `brrName` to an empty string before each lookup. This applies in the per-borrower loop, in the display loop after the sort, and in the day-loop path. A deleted borrower then shows with an empty name.

Tests should set up borrowers where one has fewer issues but more reissues and returns than another. They should check that, with "All Transactions", this borrower ranks above the other and survives a small "up to" cap. They should also insert a loan for a brrId that has no borrowerDetails row, and check that the name cell is empty rather than repeated from the row above.